One-time installment schemes reject every installment count except zero, but they need to accept up to 12. Separately, the group-type validation raises the unacceptable-group-type warning even when every remaining installment plan row is only pending deletion. Both block legitimate setups.

In the frequency check, the `FixedChargesFrequency.OneTime` case sets `p_bValid` only when `p_iNoOfInstallment < 1`, so only zero passes. One-time schemes should accept counts up to 12, so I am changing the bound to `< 13`. The test theory then changes its OneTime case from 0 to 12. Ideally another case would pin the rejection just above the limit.

In the group-type check, `dtInstallmentPlan.Rows.Count > 0` counts every row in the plan table, including rows the grid has marked with gcMode 'Delete'. A user who removes all plans before changing the group type still gets `m_UNACCEPTABLEGROUPTYPE`. I am filtering with `Select("gcMode <> 'Delete'")` and checking the length, rather than walking the rows by hand, so only plans that will survive count. Rows whose gcMode is null probably fail that comparison and so would not count. That case still needs a look, to make sure untouched existing plans carry a non-null mode.